Two places in this file read a selection set's member sequence numbers through getSelectionSeqNums, and both use the locals count2 and ptr2 for the count and the buffer that actually get read. The names do not say what the values are. A reader has to follow the comment and the Marshal.Copy call to work out which out-parameter matters, and the generic ptr1 next to ptr2 makes that harder. The locals should carry descriptive names in both places, so the intent is plain at a glance. Behaviour must stay exactly the same.

In both blocks I cast the feature to IAGMGE_FSelectionSet and call getSelectionSeqNums with three ref arguments. When the count is greater than zero, I allocate an int array of that length and copy the native ints from the second pointer with Marshal.Copy. The first block then gets the selection set's own sequence number. The second block stores the array on info.Ids. The comment in the first block already says the count and the second pointer describe the member sequence numbers and the first pointer is not read. Yet the names count2 and ptr2 hide that, and the "2" suffix suggests a relation to some other count that does not exist here.

I'll rename count2 to seqNumCount and ptr2 to seqNumsPtr in both blocks, keeping the two consistent. I leave ptr1 alone. Its meaning is not established by anything here, and a confident-sounding name would claim more than I know. The comment already marks it as unread. I also don't pull the shared sequence into a helper. That would be a structural change, while the goal is only readability. The two call sites also differ in what they do with the array afterwards.

Nothing else should change. The call order, the greater-than-zero guard, the array length and the Marshal.Copy arguments stay the same. The names are locals scoped to each block, so nothing outside is affected. I still need to check that seqNumCount and seqNumsPtr don't collide with other locals in the enclosing methods. No new test is needed. The existing coverage of selection-set enumeration, if there is any, should keep passing. Ideally a test checks that an empty selection set leaves the ids unset and that a populated one gets every sequence number copied in order.